In the campaign, opening the leaderboard for a level that has no saved scores still shows rows from whichever board was viewed last. After viewing Level 1's board, choosing the next level and opening its leaderboard still shows Alice and 2060 in the first row. A level with no entries should show empty rows, with a blank score rather than a leftover value or 0, so players are not misled about who holds which record.

The leaderboard panel probably fills only as many rows as the selected board has entries, and leaves the other rows as they were. So when Level 2's board is empty, every Name and Score text keeps whatever was written for Level 1. A related test expects LeaderboardPanel/Score1 to read "0" on an empty board, which suggests unused rows are sometimes set to a default of zero rather than cleared. I want each refresh to write every row. Rows with an entry get its name and score, and every other row gets empty strings for both. That is simpler and more reliable than tracking which rows were used before, or hiding the panel when the board is empty. It also settles the "0" case, so that other test has to expect an empty score instead.

The regression test builds on the existing campaign flow. After the Level 1 board shows Alice with 2060, it closes the board, clicks NextButton, waits briefly, opens the leaderboard again and checks that Name1 and Score1 are both empty. Checking the first row is enough to catch stale data, because that row is certain to have been filled for Level 1.